When the spray goes from one prey animal to another, the first animal stays slowed: the speed restore lands on the newcomer instead, so the deer keeps half speed and the doe is not slowed. Extra progress bars from the UI also linger hidden after finishing instead of going away. Both should behave correctly, and the game tests should check it.

In Spray.OnTriggerEnter, moveAbility and health are reassigned to the entering animal before the check on attackCoroutine. So the "undo the halving" step, moveAbility.speedMultiplyer *= 2, runs on the new animal. With the deer entering and then the doe, the deer keeps its halved speed. The doe is doubled and then halved, so it ends near its base speed. The fix is to stop the old coroutine and restore speed on the animal it slowed, and only then pick up the new animal's abilities. That is simpler than tracking a separate "previous" animal. In the spray test, after the deer's exit, I send the deer and then the doe in and expect speedMultiplyer to be 1 for the deer and 0.5 for the doe.

For progress bars, UIController now destroys any finished bar that is not bottomProgressBar. The extra-bar test can no longer check activeSelf on a destroyed object. It should assert that extra == null, relying on Unity's null overload, after the 21 frames, which leave time for the deferred Destroy. The logging helper elsewhere needs the same null guard. The bottom bar must stay reusable, and ResetProgressBar afterwards still checks its width.